Two things leak after they should be finished. When a fling recorded with a countdown is played back, its mover's charge is restored when that playback ends, but the restore also fires again at the end of every later playback, so an ordinary replay can leave a wrestler fully charged. Separately, a channel that has been closed keeps receiving session data from its dataset, so a new channel opened on the same id is not the only listener. Each should stop at its own end, and tests should pin both down.

In FlingEventData's replay, when the event uses the countdown, a delegate that calls wrestler.SetCharge(wrestler.chargeTime) is added to context.controller.onReplayComplete on every replay and is never removed. The comment there already admits that each replay leaves one more callback behind. So after a countdown playback, every later playback completes by setting that wrestler back to full charge, even if the later playback has no countdown at all. The fix is a delegate that removes itself from onReplayComplete before it restores the charge, so it fires exactly once, at the end of the playback that added it. Clearing every handler on the controller at completion would be cruder and could remove handlers that other code probably relies on, so the self-removing handler is the narrower choice.

The channel problem has the same shape. CloseChannel only calls Destroy(this). The subscription made with dset.Subscribe(OnDsetChange) probably stays alive, because the dataset still holds the delegate. A closed channel therefore still raises onSessionData for data meant for whatever channel is opened next on the same id. Unsubscribing OnDsetChange in CloseChannel, before the destroy, breaks that link. I should check that OpenChannel is the only place that subscribes, so a single unsubscribe balances it.

For the replay test I want one recorded fling that I can toggle. I record the first move, take its single FlingEventData, and watch onFlingStart to find the mover. I play it back once as a plain fling and note the mover's charge. Then I set usingCountdown to true, play back, and expect charge to equal chargeTime. Then I set usingCountdown back to false, play back again, and expect the plain charge. That last step is the one that fails today, because the leftover restore would fire again. Each playback waits for IsReplaying to turn on and then off with canFling true, so the completion handlers have run before I assert.

For the channel test I extend the existing handshake test. I attach a counter to the old channel's onSessionData, close it, create a new channel on the same id "999999", open it, and wait for ready. Then I reset the new channel's counter, write the handshake, start a session, and wait until the new channel hears something. At that point the closed channel's counter must still be zero. Waiting for the new channel first means a zero on the old one shows it heard nothing, not just that it was slow.

The unsubscribe changes what the two-player hand-over test can expect. Today it waits for both sides to log receiving the Goodbye. But a side that has already left the ring has closed its channel, so it probably no longer hears the other's Goodbye. The test should wait for both sides to log sending their Goodbye, then require that at least one side logged receiving it, namely the one still in the ring. The summary comment needs rewording to say this, and the check that no Exception appears in either log stays as it is.